The border trigger script works, but it is hard to read and fragile. It matches collider tags against bare string literals ("dot", "line", "lineDot") that are also spelled out wherever those objects are tagged, so a typo or a rename in one place silently breaks collision handling with no compile error. Its local variables have cryptic names like `s` and `bSp`, which hide what the size and off-screen checks do. I want the tag names to come from one shared source and the variables to say what they hold. Behaviour must stay exactly as it is now.

Right now OnTriggerEnter2D switches on coll.gameObject.tag against the literals "dot", "line" and "lineDot". The line branch then checks lineGo.tag == "line" again before testing whether the rigidbody's centre of mass is off screen. Those strings have to match whatever the dot and line objects are tagged with elsewhere. Nothing ties them together, so a mismatch only shows up at runtime, as dots or lines that never get caught or destroyed. The fix is to give each tag a single named constant next to the class that owns the object. TAG_DOT goes on DotController, and TAG_LINE and TAG_LINE_DOT go on FastLineRendererController. This file then refers to those names. They need to be `const string` so they still work as switch case labels. A static readonly field would not compile there, which is why I'm not using one. Their values have to be exactly the current literals.

That means the other files change too: the two controller classes gain the constants. Anywhere else that compares or assigns these tags should probably move to the constants as well, and that still needs a look across the project. The tags themselves are defined in the Unity tag manager, so their spelling there must stay the same.

The renames are cosmetic. In the collider setup, `s` holds a copy of size taken before size.Scale(posAnchor) changes it in place, so unscaledSize is the honest name. col.size must still get that unscaled copy. In CheckIsOutside, `bSp` is the rigidbody's centre converted to a screen point and `s` is the screen dimensions, so they become screenPoint and screenSize. The comparison must keep its exact bounds: at or below minus one screen width or height, or at or above twice it. For example, on a 1920-wide screen that means x ≤ -1920 or x ≥ 3840.

Tests should pin down that each constant equals its old literal. They should also check that a collider tagged each way still reaches its branch. For the outside check, a point exactly at -width and at 2×width should count as outside, and one just inside should not.